In ArchiveService's visual form parsing flow, one AI provider is created per run, but the method refers to it by several names. It is held as `provider0`, then copied into local aliases such as `mockProvider`, `realProvider` and a shadowing `provider` just before each call. Usage is also recorded against a different name from the one that made the call. This makes it hard to see that every stage shares one provider instance. I want the method to use a single clear name for it throughout, with no change in behavior.

Right now the method calls `CreateProvider(runId)` once and stores the result in `provider0`. It uses that to set `isReal`, and it passes it to `RecordMockUsage` and `RecordFormAiCall`. At each actual AI call site, though, the code first copies it into a local. The mock visual-parsing branch uses `mockProvider`. The real visual-parsing retry loop uses `realProvider`. The form-understanding retry loop uses `provider` (with odd spacing, `var provider= provider0;`). Each alias is just a reference to the same object, so the copies do nothing. The trouble is readability. Someone reading a retry loop sees `realProvider` perform the call while `provider0` gets the usage record, and has to check that the two are the same object. The trailing zero also hints that there might be other providers, which there aren't in this method.

The simplest fix is to call the one instance `provider` from the start and drop every alias. I looked at just renaming the aliases so they match. That would keep the redundant assignments, and it would leave the form-understanding local shadowing nothing useful. The cleanest result is one variable, declared once where it is created, and used everywhere.

There is one catch. The form-understanding block declares its own `var provider`. If I rename the outer variable to `provider` and keep that inner declaration, C# rejects it, because a local in a nested scope can't reuse the name of an enclosing local. So that declaration has to go along with the rename. The mock and real branches need their aliases removed too, and those call sites then call `provider.VisualDocumentParsingAsync` directly. I'll also search the rest of the method for any remaining reference to `provider0`, including code between the hunks I'm editing. Any leftover would fail to compile, which at least makes it easy to catch.

Behavior should not change. The same instance is used for the mock check, both parsing paths, form understanding, and the usage and call records. The timeouts of 180 and 300 seconds and the retry `break` logic stay as they are. No test should need new assertions. The existing tests covering the mock provider path and the recording of `visual_document_parsing` and `form_understanding` calls should pass unchanged. If there is nothing that checks the recorded provider is the one that made the call, that would be a useful check to add.